Two restart tests in the Hermes test suite each carry their own copy of the same restart steps: remember the current chat page, relaunch the app, wait until a new page can chat and shows a given text, and, in one test, fetch the new chat view. The duplication makes the tests harder to read and to keep consistent. The restart behaviour should live in one place that both tests use.

Both TheNextStartRestoresTheChatAndTheChatWorks and the paging test repeat the same restart sequence inline. Each one saves app.ChatPage as firstPage and calls app.OS.Relaunch(). Each then waits with app.WaitUntil until the chat page differs from firstPage, CanChat is true, and ChatTexts() contains an expected string. The paging test also re-reads the chat view through app.OnMain(() => app.ChatPage.GetChatView()) so it can keep saying things on the new page. If the restart condition ever needs tightening, both copies have to be changed the same way, and the tests bury their actual point under this setup.

I'll pull the sequence into a private helper that takes the text that must reappear and returns the new HermesChatView. Returning the view fits the paging test directly. The first test can ignore the return value and go on to the control panel. The wait condition stays exactly as it is, so neither test's behaviour changes. The one thing to keep is that firstPage is captured before Relaunch, because otherwise the "page changed" check could pass against the old page. No other code changes, and no new test is needed: the two existing tests are the check that the refactor keeps them passing.